The member level shown for a member is often wrong. A member whose points exactly equal a tier's required points never gets that tier, and the result depends on the order of the cached level list. A member should get the highest tier whose required points they have reached.

Today the loop over memberLevelList has two branches. When the points are below a tier's NeedPoint, it keeps the tier with the smallest NeedPoint above the points. When the points are above it, it simply overwrites level with whatever tier comes next. Exact equality matches neither branch, so a member sitting exactly on a threshold misses that tier. Because the "above" branch overwrites without comparing, the final pick depends on list order. It can even be a tier the member has not reached, if that tier comes last.

I'll replace both branches with one rule. A tier qualifies when Point is at least its NeedPoint. Among qualifying tiers I keep the one with the largest NeedPoint, and I record it in num. I check level for null rather than relying on num starting at 0, so a tier with a zero or negative NeedPoint can still be the first pick. For equal NeedPoints the later tier wins. This means a member below every tier now gets no level, and the existing null check after the loop handles that. The NeedPoint parsing stays as it is.

Tests should cover:
- points exactly on a threshold
- points between two tiers, with the list in shuffled order
- points below every tier, which should leave the level unset.